On Linux under Mono, the web links in the 7010 settings dialog (사용자인증 tab: the sign-up link and the key-request link) and the notice link in the update program do nothing when clicked. The main window's links already open the browser, but these still rely on a shell launch that Mono never completes. Users on Linux cannot reach the sign-up, key-request or notice pages from these windows. All of these links should open the default browser just as the main window's links do, the program should keep running afterward, and tests should confirm each link hands over the right address.

Today frmMain has a private openWebPage that starts xdg-open by name on Unix and falls back to Process.Start(url) elsewhere. That is why its four links (website, support, notices, key request) work on Linux. The 7010 dialog's LinkLabel1 and llb인증키요청 handlers, and the updater's llb만상자료실에가기 handler, still call System.Diagnostics.Process.Start with the address directly. Mono's shell execute finds xdg-open but never starts it, so those clicks silently fail.

The cause is the same in every place, so I want one routine instead of copying the Unix branch into each form. The helper lives in frmMain, and the updater has to use it too. So I will move it into a public module that both the updater and the ERP can compile in. Then the three handlers call openWebPage with the same addresses they pass today, and frmMain's private copy goes away. Its calls resolve to the module version without any edits. I keep each handler's m_bDoEvents guard as it is.

For testing, the existing main-window test builds a temporary script, points BROWSER at it, and appends each address to one file. It then waits up to 20 seconds for the line count to grow. Now the updater test needs the same trick, and so does the 7010 part of this test. I will lift that into a shared Ui.Opened(click) function. It makes a fresh temp directory for each call and sets BROWSER to a script that overwrites a single file. It runs the click, then pumps messages with DoEvents and short sleeps until the file has text or 20 seconds pass. It returns the trimmed address, or "" on timeout. It restores BROWSER and deletes the directory in a Finally block. A separate file per click removes the line-counting, so one link that never fires can no longer throw off the links that come after it. A missing address shows up as "" in the right position.

In this test, the main window's loop collects each Opened result. It still switches to the 인증키 tab before the key-request link and still checks that the window stays visible. Then I click llb환경설정 to bring up 7010 and select the 사용자인증 tab. I click LinkLabel1 and llb인증키요청, and check that both 7010 and the main window are still visible. One Assert.Equal over all six addresses, in order, pins down which address each link opens. The 7010 links point to a different host than the main window's, so the test fixes that exact mapping.

The updater test needs a way to fire a LinkLabel in the running updater. I will add a link method on UpdaterRun that invokes OnLinkClicked on the form's thread for the label's first link. The updater test, renamed to cover this, checks the notice address. It asserts the updater has not ended before it goes on to the close-and-logout checks.